The specular cubemap code hard-codes the lookup-table size as literal numbers: 511 when scaling light-direction cosines into indices, and 512 when resolving the cubemap. These copies can silently drift from the real table size. Both places should derive from the single defined size, so the index range and the resolve call always agree.

When building the LUT sampler cubemap, each face entry's clamped cosines for lights one and two are multiplied by 511f and cast to short to get index1 and index2. Later, resolveSpecularCubemap is passed a literal 512, and a comment says it matches LutSize. Nothing enforces that. If LutSize changes, the indices and the size passed to the native resolve stop agreeing, and the resolve probably reads out of range or samples the wrong part of the table.

I'll pass LutSize directly to the native call and multiply by a LutSizeMinusOne constant instead of 511f. LutSizeMinusOne needs to exist, or to be added next to LutSize, defined as LutSize - 1 as a float so the multiply stays floating point before the short cast. Behavior must not change for the current size. A test should check that a cosine of 1 maps to index LutSize - 1, a cosine of 0 maps to 0, and that the resolve still receives LutSize.